When Windows refuses access while the storage code creates, hides, clears or deletes a folder or file, the raw .NET unauthorized-access error escapes. The installer only handles its own access-denied error, which names the offending path. These failures should surface as that error, with the path, so the installer can report the problem to the user.

Right now the folder operations call the framework directly. Create uses Directory.CreateDirectory, Hide sets the Hidden attribute, Remove and Clear call Directory.Delete. The file helpers do the same with SetAttributes, Open, Delete, Copy and Move. Any UnauthorizedAccessException therefore reaches the caller bare, with no reliable path attached. Catching it in the installer would come too late, because by then it cannot know which path failed.

I'll add one internal helper on Folder. It runs an action and rethrows UnauthorizedAccessException as AccessDenied(path, exception), keeping the original as the inner exception. Each disk change goes through it: in Clear, the path passed is each subfolder; for Copy and Rename, it is the destination. The file helpers call Folder.Change, which is why it is internal rather than private. File.CreateDirectory should go through Folder.Create. Other exceptions, such as IOException, must pass through untouched. A test should deny access to a folder and assert that AccessDenied is thrown, that it carries that path and the inner exception, and that unrelated errors keep their type.